When several window classes in the game resolve to the same prefab path, AddWindows keeps whichever type it enumerates last, so the registered window for a path depends on type order. Each path should reliably map to the class named like the path's last segment, falling back to the first one found.

AddWindows walks s_game.GetTypes() and, for every concrete, non-generic subclass of windowBase, writes s_windows[getPath(type)] = type. When two types share a path, the later assignment silently overwrites the earlier one. The winner is then whichever type reflection enumerates last, which is not a meaningful choice and may not be stable. I want a deterministic rule: a type whose name matches the path's last segment takes the slot, and otherwise the first type seen keeps it.

The check I plan is to assign only when the path is not yet a key, or when the path ends with "/" plus type.Name. That means a matching type can replace an earlier non-matching one, and later non-matching types can't displace anything. If two matching types exist, the last one still wins, which is acceptable since only the short name is compared. A path with no slash never matches and falls to first-seen. Entries already in s_windows, like the FinalDialog mapping, are probably the static initial entries. If so, they stay unless a type's getPath returns the same path and that type's name matches the last segment. This is worth checking. The comment should state the rule. A test should register two types on one path and check that the name-matching one wins regardless of order, and that without a match the first one wins.